The home screen's top-bar test covers the currency display and the buttons that open the ruby item shop, shield info and VIP home. It does not cover the builder panel's add button, which should open the resource shop. Extend the test so a broken button fails it.

The top-bar test starts the game and opens the home site. It clicks each top-bar button and asserts the popup that `UIData.CurrentPopup` reports. The last check opens VipHome, waits two frames and confirms it is opened. The builder panel's `_addButton` is a button on the same screen, but nothing covers it. A broken handler there would go unnoticed while the rest of the screen passes.

Rather than write a separate test with its own `StartGame`, I extend this one and rename it to include the resource shop. Because VipHome is still the current popup, I hide it through `UIControllerNew.Hide` first. Otherwise the next assertion could be confused by the leftover state. Then I click `BuilderPanel/_addButton` and assert that the current popup is `ShopResource`. The existing check that no printed line starts with "script failed" stays last, so a script error from the new click is caught too.